The help chat's action handling still relies on a set of legacy action types. These are Comments, Navigation, OutboundNavigation, ScopedNavigation, ViewAttachment, Contact, Applicant and Invoice. The backend and the enum's described values no longer use them. As a result, the real contact, rate, update, web and file actions the backend sends do not get proper handling. Bug reports, contact forms and feedback should work end to end, and navigation-style actions should open correctly.

Today the support view model has two switches that map action types to concrete actions. One builds an action from a user reply, and the other builds a dummy action from a type and message id. Both branch on the legacy members. FeedbackAction, BugAction and CommentsAction produce a contact action. NavigationAction, OutboundNavigationAction, ScopedNavigationAction and ViewAttachment produce a NavigationAction. The enum's other described members (RateAction, UpdateAction, WebAction, FileAction, plus ContactAction) fall through and get no handling. I am dropping the legacy members from the enum, so every switch on them has to move to the current names. In the reply model, Applicant/Invoice become BugAction/FeedbackAction, and Contact becomes ContactAction. The completed-text keys are built from ActionType.ToString(), so the resource keys probably need renaming to the ContactAction form as well. I'd rather replace the names than keep aliases, because the old members have no descriptions and only obscure what the backend really sends.

In this file, ContactAction joins bug and feedback in CreateContactAction. The four described navigation-style types map to NavigationAction. The doc comment changes too: contact actions now get their contact items once the contact info arrives, instead of leaving ContactItems unset. A test should drive the chat through "meld een fout", "neem contact op" and "geef feedback". It should check that the bug form's action is BugAction and that it reaches the contact-form endpoint as APP_SUPPORT with the user and description. It should also check that the thank-you message appears and the action is marked completed.